In the model tab, the render view ignores clicks on touch points that do not belong to a remark. Such touch points are placed in the scene by the viewer itself through AddCustomTouchPoint. Clicking one should run the action it was registered with on the scene, so these touch points actually respond to the user.

Right now TryHandleTouchPointClick in RenderViewerViewModel always returns false. Any touch point that is not a remark's falls through unhandled. The view model is also about to become the scene's nodes updater, meaning it implements INodesUpdater and the model tab subscribes it to its data update service through a DispatchingNodesUpdater. That work grows the class a lot, so I'm making it partial and putting the nodes-updater side in its own file. That file will also hold a dictionary, _customTouchPoints, keyed by touch point id and mapping each id to an Action<IScene>. AddCustomTouchPoint fills it.

Once the dictionary exists, the click handler only needs to look up the id. If the id isn't there, it returns false as it does today, so the caller's other handling, presumably the remarks, still gets the click. If the id is found, it invokes the action on _scene and returns true. A registered action may be null, so I use the null-conditional invoke; the click still counts as handled and is not passed on. I'm keeping the lookup in the view model rather than adding a separate registry, because it owns both the scene and the touch points. A test should check that an unknown id returns false, and that a registered id calls its action once with the scene and returns true.